Several problems in the database access layer show up in real use. A timestamp/binary parameter built by this database class carries no parameter name. CreateDataAdapter ignores the row-updating handler it is given. Committing or rolling back with closeConnection leaves the connection open. Readers opened on a connection the class created itself leak that connection. Updating binary columns, adapter events and repeated reader calls should all work reliably.

Looking at the current code, the timestamp parameter builder sets SourceColumn but never sets ParameterName, so the command text refers to a name the parameter doesn't have. CreateDataAdapter asks the generic provider factory for a bare adapter and drops the eventHandler, so callers never see RowUpdating. TransCommit and TransRollback read trans.Connection after Commit/Rollback. By then the transaction is completed and Connection is probably null, so Close gets nothing and the connection stays open. The fix is to capture the connection before completing. In ExecuteReader, when cmd.Connection is null I create a connection but open the reader without CommandBehavior.CloseConnection. Disposing the reader then never closes that connection, and repeated calls pile up open connections.

For the adapter, I create the concrete database through DatabaseFactory.CreateDatabase and delegate to its IAdoFactory.CreateDataAdapter(eventHandler). The provider-specific class knows how to wire the event; the generic factory does not. The reader change applies only when I created the connection myself, so a caller-supplied connection keeps its lifetime. The sibling database classes need the same transaction and reader fixes. Tests should check three things: that binary columns survive both AddObject/UpdateObject and DataTable updates, that the adapter handler fires exactly once, and that ExecuteReader can be called several times in a row.